The custom scrollbar in the design-time behavior code goes wrong when Minimum is not zero. The thumb is drawn offset because it is positioned from the raw Value, and dragging the thumb sets Value as if the range started at zero. When the range is zero, the thumb size calculation divides by zero. The thumb should track Value relative to Minimum, dragging should give values within Minimum to Maximum, and a zero range should not crash.

Right now the thumb length is LargeChange * remainingSpace / range, with no check on range, so an empty range divides by zero. I can guard it so that a zero range makes the thumb fill the whole track. That value is then held between MinimumThumbSize and the track, like any other. I also make the guard test range > 0 and not range != 0, so a negative range falls to the same fallback. When the thumb is not being dragged, its position is (remainingSpace - thumbSize) * Value / trackRange. That is only right when Minimum is zero. Any other Minimum shifts the thumb by Minimum's share of the track.

The drag path is the reverse mapping and has the same flaw. It computes Value = (m_thumbPos + availableRange) * maxValue / trackRange, which produces a value from zero instead of from Minimum. The fix is to subtract Minimum before mapping to pixels and add it back after mapping from pixels. Both directions need to change together so that a drag-and-release leaves the thumb where it was dropped. I still need to check that maxValue and trackRange are themselves computed from the span (Maximum minus Minimum), probably minus LargeChange, and not from Maximum alone. Tests should pin down: a Minimum such as 50 with Value equal to Minimum draws the thumb at offset 0; dragging to the track end yields the top of the range; a zero range does not throw.